When a touch starts, the joystick sprite is meant to appear at a fixed anchor point while keeping the depth of the touch, as the comment in the press handler says. The current code drops that depth before converting to world space. The anchor placement should match the comment, and the code should be easier to read.

In `OnPress` I take `UICamera.lastTouchPosition` and cast it to `Vector2`. I then overwrite x and y with the anchor: `Screen.width` times `joystickCenter` or `inversedJoystickCenter`, depending on `IsLeft`, and `Screen.height` times `verticalSpritePosition`. The result goes through `ScreenToWorldPoint`. The comment says only the z of the touch is kept, but the cast throws z away, so the value passed to `ScreenToWorldPoint` has a zero depth. The name `vector` also says nothing about which coordinate space it is in.

I'll drop the cast so the variable keeps whatever type `lastTouchPosition` has, and rename it `screenPoint`. I still need to check that type. If it is a `Vector3`, z now carries through. If it is a `Vector2`, the behaviour is unchanged and only readability improves. The world result is still cast to `Vector2`, and local z is still forced to 0 afterwards, so the sprite's final depth stays the same. A test should check that the sprite lands at the anchor for both the `IsLeft` and the inversed side.